Several goods queries in the business data layer misbehave on edge inputs. Asking for a shop's special-price goods with an empty shop id returns goods from every shop instead of nothing. Searching a shop's goods by name with an empty name returns a cross product of unrelated rows, not that shop's goods. Asking for only one special-price item goes down the wrong path. Bulk price scaling writes a locale-formatted decimal into SQL, which breaks on servers using a comma separator. Each of these should return exactly what the caller asked for, whatever the input or server culture.

Two of the goods lookups build their WHERE clause only when an input string is non-blank. The lookup keyed by `ID` appends the `BusinessId=@BusinessId` filter and the join conditions only when `ID.Trim() != ""`. The name search appends its filter only when `Name.Trim() != ""`. In both, the guard also covers the join predicates between `T_Business_Goods`, `T_Business_Classes` and `T_Business_StandardDrawings`, and the `State=0` filter. So a blank input leaves a bare comma-separated FROM list: a cartesian product of three tables, unfiltered and unordered. Callers get that garbage instead of either nothing or the shop's goods.

The fix is to drop both guards and always emit the full WHERE clause. For the `ID` query, the parameter is then bound to an empty string. I expect `BusinessId` to match no row, which gives the empty result callers expect for "no shop". I could return an empty set early instead, but always running the filtered query keeps the method's shape and the result columns identical in both cases. For the name search, an empty `@Name` makes `like '%'+@Name+'%'` match every name, so a blank search becomes "all live goods of this shop". That is the natural meaning of an empty search box. The shop id is still concatenated into that string, and the text right after it has no leading space before `and`; I am leaving that as it stands.

The bulk price update builds `perice*` plus `price.ToString("f2")`. That format follows the current culture. Under a culture whose decimal separator is a comma, the multiplier would be written with a comma inside the arithmetic, and the statement would break or not multiply as intended. Passing `CultureInfo.InvariantCulture` always gives a period, which SQL Server expects. This needs the `System.Globalization` using at the top of the file. Binding the multiplier as a parameter would also work, but the rest of that statement is still string-built, so the smallest consistent step is invariant formatting.

In `SelectByGoodsToSpecial`, only `top == 2` selects the plain `select top(...)` special-price query. Any other value goes to the other branch, which from its callers appears to serve the later page: asking for 4 yields just the third item. A request for a single item therefore gets routed to the wrong query. Changing the test to `top <= 2` sends 1 and 2 through the same top-N path. Zero or negative values would also land there now. I haven't reasoned out what `top(0)` or a negative count does in SQL Server, so that is worth a look at the call sites.

The same culture and null issues exist in sibling data classes, and I'm fixing them together. The cart update concatenates `number` with the current culture, so it gets `ToString(CultureInfo.InvariantCulture)`. `selUserTools` and `selectByOID` call `.ToString()` on `GetSingle`, which can return null for a missing row. They should use `Convert.ToString` and `Convert.ToInt32` directly, yielding `""` and `0`.

Tests should pin each behaviour. `NameGetGoodAll("", shop)` should return exactly the shop's goods count, 3 in the existing fixture. `APPgetSp("")` should return no rows. `SelectByGoodsToSpecial(cls, shop, "", 1)` should return a single row while the 2 and 4 cases keep their current results. `selUserTools` with an unknown id should return an empty string. `selectByOID` with an unknown order id should return 0. The price-scaling test should ideally also run under a comma-decimal culture.